The top-arena battle prepare window no longer builds cleanly now that the type of the fight-type field on the player's info has changed. Its case labels no longer match the value being switched on. The window should still choose the 1v1 panel for FightType.one and the three-row panel for three and six, just as before.

TopArenaBattlePrepareWndComponent switches on selfInfo.byFightType in three places: the icon draw, the slot restore for a given pos, and the redraw after a swap. Every case label is written as (uint)TopArenaProxy.FightType.x. The field's declared type is probably no longer uint, perhaps a byte or a signed type. C# only accepts a case constant that converts implicitly to the governing type, and a uint constant does not narrow that way, so these switches stop compiling.

I could rewrite every case label to match the field's new type. Casting the switch expression to uint instead keeps all labels as they are and touches only three lines. The behaviour stays the same: one picks the one-hero panel, three and six share the three-row panel, and any other value still falls through and draws nothing. The cast assumes fight-type values are never negative, which should hold for an enum-backed code. I still need to check other files that read byFightType for the same mismatch. A test should confirm that each fight-type value draws the matching panel and that an unknown value leaves both panels untouched.